Across the drawing code, the temporary WriteableBitmap that each routine draws into before copying to the screen is held in a variable named just `b`. This happens in RedrawScreen, the erase routine and the note drawing methods. The name says nothing about what the buffer is for, which makes these routines harder to read next to `screenBuffer` and `bmp`. A descriptive name is wanted everywhere, with no change in behaviour.

Every one of these routines follows the same pattern. It makes a working copy of the screen, either by cloning `screenBuffer` or `baseScreenBuffer` or, in RedrawScreen, by calling CreateCompatibleWritableBitmap. It wraps that copy in a System.Drawing bitmap, draws with Graphics, disposes `g` and `bmp`, freezes the copy, and then BitBlts it into `screenBuffer`. In all of them the copy is called `b`. Beside `bmp` and `screenBuffer`, the name `b` hides that this is the scratch surface being drawn on, which is the key thing to grasp when reading these paths. I'll rename it to `drawingBuffer`, which says exactly that.

The rename has to be applied consistently: at the declaration, at the CreateBitmapFromWriteableBitmap argument, at Freeze, and at the BitBlt source argument. That covers RedrawScreen, Erase, the DrawNote path, DrawLine, DrawBullet, the chalk path, ShowNote and the playback path in the note classes. Nothing else changes, including the order of dispose, freeze and copy, and the rectangle calculations. The change is purely cosmetic, so the only check needed is that everything compiles and that drawing output stays the same.